When a locker return is processed, the form never reports that the return record was created, and it never goes on to send the unlock message to the locker. This happens even when the record was saved. The form should recognise a successful add and carry on. It should also open on the intended default date-range button.

After calling DBServiceHelper.tPosDownTaskService.Add, the form compares retCode with StatusCode.OK.ToString(). Only when they match does it log that the 退租 record was created and build the LockerReqMsg. The service returns the status as an enum name, and it probably reports an add as OKAdd rather than OK. If so, the comparison never matches and the locker is never told to open. The goods-catalogue import has the same mismatch after its own Add call and needs the same correction. Treating any of the many success-like names as success would be looser, but it would hide real mismatches, so I would rather match the value the Add path actually returns.

Separately, the load handler should default to buttonExtend5 instead of buttonExtend8. A test should pin down that an Add returning OKAdd leads to the log line and the send, and that an error code leads to neither.